When a document is saved, the detail account (تفصیل) entered for additions and income is checked, and so is the one for the cost of sale of additions and income. In one case an entry that fails the check is still accepted: the search for it returns rows, but it does not meet the condition being tested. No warning appears and the save goes ahead. Any detail that fails either check should always show its existing warning and block the save, so invalid accounting entries cannot get through.

In both validation blocks the else branch does not reject the detail on its own. It shows the "invalid detail" message and returns false only when `dtSearch.Rows.Count` is not greater than zero. If the lookup returned rows but the outer condition still sent execution into the else, nothing happens. The method falls through and carries on as if the detail were valid. Reaching the else already means the outer test did not accept the detail. So the extra row-count check is what lets bad entries slip through silently.

I will make each else branch reject unconditionally. It will show the same message text as today and return false. I could rework the outer condition so that every rejected case ends up in the inner check. But the else already means the detail is unacceptable, so a second filter only adds another way to miss a case. I still need to look at the outer `if` in both places. If it is itself a test of `dtSearch.Rows.Count > 0`, the inner check was redundant and behaviour does not change. If it tests something else, such as a match on a specific column, this closes the gap. Nothing else needs to change. The two blocks are parallel, and per the comment the second runs only when P_Sh is ticked, so both get the same treatment.

A test should cover three cases for each check. First, a detail the search finds but that fails the outer condition now produces the warning and returns false. Second, an empty search result still does the same. Third, a detail that passes the outer condition still saves normally. The cost-of-sale case should be run with P_Sh ticked.